The code that reads distributor email keys from the settings XML uses throwaway variable names (test, test2, test3). Anyone trying to follow how the direct children become keys has a harder time. The wanted outcome is the same behaviour with names that say what each step holds.

Right now the method takes distributorEmailsElement, gets its DescendantNodes into a variable called test, and filters that into test2, keeping only XElement nodes whose Parent is distributorEmailsElement. It then casts those to XElement as test3 and loops over them. The comment already explains that only direct children are keys and deeper elements are read later as addresses, but the names test, test2 and test3 hide that intent. I'll rename them to descendantNodes, directChildNodes and directChildren so each name matches its comment.

I could swap the chain for Elements(), which returns direct child elements, but that changes the code path, not just the names. A rename keeps behaviour exactly as it is. That includes the existing throw on a missing "key" attribute or a repeated key in Add. Nothing outside the method refers to these locals, so nothing else needs to change. No new test is needed beyond confirming the current ones still pass.